The aggregate functions in Aggregates (SUM, AVG, MIN, MAX) break on real data. Any null cell in the column makes SUM and AVG throw a conversion error, and MIN and MAX throw while sorting. A decimal column is not treated as numeric, so its SUM comes back as 0. Nulls should be ignored the way a database would ignore them: SUM adds only the values present, AVG divides by the number of non-null values, and MIN/MAX look only at non-null cells. Decimal columns should be aggregated like the other numeric types. Right now money-type and partly filled columns give errors or silently wrong totals.

In SUM and AVG, each row is converted with Convert.ChangeType(row[fieldName], typeof(double)). A DBNull cell makes that call throw, and the code comments already admit it. AVG also divides by dt.Rows.Count. Even if nulls were skipped, that would count rows with no value and pull the average down. MIN and MAX put every cell into an ArrayList and call Sort, and Sort throws when DBNull sits among numbers. Separately, IsNumberType lists double, the signed and unsigned integer types, float and byte, but not decimal. SUM's early exit therefore writes 0 for a decimal column.

The fix that fits the current structure is to check row.IsNull(fieldName) in each loop and skip those cells. That is better than converting DBNull to 0, which would be wrong for AVG, MIN and MAX. It is also better than catching the exception, which would hide real bad data. AVG needs its own count of values actually added, and the divisor becomes that count. The existing guard only divides when the table has rows. I'll tighten it so the division happens only when at least one value was counted. An all-null column then still gives 0 rather than NaN, which keeps the intent of the old comment. For MIN and MAX, leaving nulls out of the list means the existing arrayList.Count check already covers an all-null column: no result gets written.

Adding decimal to IsNumberType is what the decimal case needs, and decimal converts cleanly to double through ChangeType. Signed byte and char stay non-numeric, so char still sums to 0 as an existing test expects. The summary comment on IsNumberType and the comment above SUM's type check both need updating, since they would otherwise state the old decimal behaviour. MIN and MAX write their result with dc.DataType, so a decimal column should give back a decimal there. SUM and AVG write a double.

A test should build a decimal column with 2.5, a null and 7.5, then check each result. SUM should be 10.0 and AVG 5.0, which shows the null is left out of the divisor, not just the sum. MIN should be 2.5m and MAX 7.5m as decimals. That single fixture covers both the null handling and the decimal classification.